When the bonus-start animation is built for a nonzero choice, the builder reads a list of selection-screen items that is never set anywhere in the class. It currently reads that list as null and can crash. The nonzero-choice path should run without a null failure.

The builder keeps a private field, _itemsOnSelectionScreen, typed as IReadOnlyList<BonusItemDto>. Its own doc comment says nothing in this class assigns it, so the branch for a nonzero choice sees null. Any enumeration, Count, or index on it there probably throws a NullReferenceException while BuildStartAnimation or a helper builds the animation. The smallest fix is to initialise the field to an empty List<BonusItemDto> and update the comment to say the branch now finds it empty rather than null. I prefer this to adding null checks at each use site. With one initialiser, every reader gets a valid list, and I don't have to hunt down each access.

This does not fill the list with real items, so the nonzero branch will still build with no selection items. I need to check that branch for indexing such as [0] or [choice], because an empty list would turn the crash into an out-of-range error. A test should run the start animation with a nonzero choice and assert that no exception is thrown.